When a proto action runs through an RPG Action, the body always gets the params stored on the Action object. A caller that holds its own params dictionary cannot give it to the run. Callers should be able to supply the params used for the run, just as they already supply the context.

Right now `Action.Perform(IScriptInspectable context_)` publishes "begin_action" and then calls `ProtoAction.Run` with the caller's context but with the instance's `Params` field. The parameterless `Perform()` checks `ProtoAction.CanExecute(Context, Params)` and then delegates. The proto side's Run-style entry builds a new `RPG.Action` from `params_` and calls `Perform(context_)`. That caller already has `params_` in hand, yet the run relies on those params having been stored on the Action. Context is passed explicitly while params are not, which is inconsistent.

I'll make `Perform` take both the context and the params dictionary and pass the params on to `ProtoAction.Run`. `Perform()` will pass its own `Context` and `Params`. The proto call site will pass `params_`. For both existing callers the values are probably the same as before, so behaviour should not change. Any other callers of the one-argument overload will also need updating. A test should check that the dictionary given to `Perform` is the one the run receives, and that "begin_action" and "end_action" still fire.